If a player taps cancel on the matching screen while the match request is still waiting for the server, the late reply still goes through and the match proceeds anyway. Cancelling should be final: the player stays in the lobby with the match button available.

Today Search() in Matching_NavigationPanel fires API.Battle.Match and registers an onSuccess callback. That callback resets updateInterval and loadingProgress and carries the match forward. The cancel path's else branch only calls OnAfterCancelMatching(), so nothing stops a response that arrives afterwards from running onSuccess. A slow server answer can override what the player chose. The smallest fix is a cancel flag on the panel. Search() clears it at the start, the cancel branch sets it, and onSuccess returns early when it is set. Aborting the in-flight request is another option, but that depends on request plumbing I'd have to check. The flag also leaves a fresh Search() after a cancel working normally.

The test needs to pin the race down exactly. It registers a guest, reaches the match button, taps it, and waits until an HTTP.ApiRequest for "/battle/match" exists with an empty requestCallBack, which probably means it is still unanswered. Then it taps cancel, runs the host for a while, and asserts that the view is LOBBY and that matchButton still exists.